In the dress-up screen, choosing a shirt while wearing a skirt makes the pants appear under the skirt, and the outfit can be switched to pants-and-shirt. The items-used count is also wrong after taking off a dress. When a pants, skirt or shirt choice replaces a dress, the shirt or pants worn before the dress come back on screen but are not counted again. A skirt outfit should show only the skirt, and the count should match what the character is actually wearing. The score depends on that count.

Choosing a shirt hides every shirt mesh first. It then checks whether any pants mesh is active and stores the result in pantsIsNull. If none is active, it adds default pants and forces the outfit type to PantsAndShirt. A skirt never activates a pants child, so this branch also runs while a skirt is worn, and the skirt outfit gets overwritten. After that, pantsHolder is made active unconditionally, so the pants holder can show next to skirtsHolder. The fix is to take bSkirt into account in both places. Default pants are added only when pantsIsNull holds and no skirt is worn, and the pants holder is shown only when bSkirt is false. I prefer this to clearing the skirt when a shirt is chosen. Picking a shirt should not take away a lower garment the player chose.

The counting bug comes from the dress branches. In the pants and skirt paths, and in the shirt path, wearing a dress clears bDress and decrements itemsUsed. But the garment that was hidden under the dress becomes visible again without its flag or its count coming back. So in the pants and skirt paths, when shirtIsNull is false I set bShirt and increment itemsUsed. In the shirt path I do the same for bPants whenever pantsIsNull is false. If nothing was worn before the dress, nothing is restored, which is correct. I should still check that shirtIsNull is computed before these branches in each method.

Other scenes that rebuild the outfit probably need the same fix. The stylist and like/dislike scenes should hide the lower holder that the outfit type does not use. A test should cover this sequence: skirt, then shirt, which keeps SkirtAndShirt with Character/Pants inactive and a count of 3. Then a dress drops the count to 2. Then pants bring shirt 0 back and the count returns to 3.